The MCP tool classes for agents and for administrators exist, but the server never exposes them: there is no MCP endpoint, and it cannot run as a local MCP server that a client launches as a process. Agents therefore cannot submit episodes or query insights over MCP. I want an `/mcp` endpoint on the HTTP host that requires authentication and is switched by the `Ogham:Host:AgentMcp` and `Ogham:Host:AdminMcp` settings. Setting `Ogham:Mcp:Transport` to `stdio` should run the server over standard input and output only. Either way, each tool should be listed exactly once.

Right now every registration sits at the top level of the startup file: the database provider switch, the scoped LLM and embedding clients, the application services, the settings writer, the update service and the two hosted workers. Database preparation is an inline scope that migrates SQLite and calls EnsureCreated otherwise. Nothing calls AddMcpServer and nothing maps an MCP route, so the tool classes under the agent and admin namespaces are never reachable. Those classes also refer to old command and result shapes. Their fields need renaming (DecisionChosenOption, DomainTags, PatId, Search) and LinkEpisodesAsync's tuple needs reading as linked, skipped, notFound before they compile against the current application layer.

The stdio mode is the part that shapes the structure. A stdio server must not start the web host or write anything to standard output except protocol frames. So when config.Mcp.Transport equals "stdio" (case-insensitive), I build a separate generic host with Host.CreateApplicationBuilder. It reuses the already-loaded configuration and sends all console logging to standard error with LogToStandardErrorThreshold at Trace. It prepares the database, runs, and returns before the web pipeline is touched. I could duplicate the registrations for that path, but they would drift. Instead I move them into one static function that takes the IServiceCollection and config and returns the IMcpServerBuilder. The HTTP path then adds WithHttpTransport in stateless mode, and the stdio path adds WithStdioServerTransport. The migrate-or-create block becomes a second static function taking an IServiceProvider, so both hosts share it.

SetupService stays registered only on the HTTP side, because setup, the console and cookie authentication belong to the web host. The shared registrations still add the HTTP context accessor and UiAuthService, which the admin tools take as a dependency. I need to check that they behave when there is no HttpContext under stdio. The hosted workers also run in the stdio host, which is probably fine, but distillation will then run inside whatever process the client spawns.

Tool selection follows the two Host flags. Agent tools are EpisodeMcpTools, InsightMcpTools and QueryMcpTools; admin tools are EpisodeAdminMcpTools, InsightAdminMcpTools and StatsImportExportMcpTools. Both surfaces define get_episode. I register the agent set first so that its version is the one served when both are on, and I note that in a comment, since the ordering is easy to break by accident. On HTTP I map "/mcp" with RequireAuthorization only when at least one flag is set, so the route does not exist otherwise. It sits after UseAuthentication and UseAuthorization, which means the existing bearer-key-or-cookie scheme applies unchanged.

Edge cases: with both flags off, AddMcpServer still runs and the HTTP transport is still configured, but no tools are added and the route is not mapped, which should be harmless. Under stdio the flags still govern which tools appear, because the same function decides. The config singleton is now registered inside the shared function rather than before it, and nothing earlier in the web path depends on it, so moving it does not matter.

Tests should connect an MCP client over streamable HTTP at /mcp with the admin key and assert the total tool count with both surfaces on, 19, so a duplicate get_episode would show. They should submit an episode and fetch it back, checking that decisionChosenOption is present. With AgentMcp set to false, the count should drop to 12, and the admin get_episode should report "not found" for an unknown id. A final test should launch the process with stdio arguments against a temporary database and confirm it answers.